The smart-resize anchor options have names that say the wrong thing. "TopLeft" is also used for the right and bottom edges, where it means "keep a fixed distance to the parent's right or bottom edge". "Keep" really means "this edge is not anchored". Anyone reading the resize code or the anchor settings has to decode this every time, which makes mistakes likely. The anchor values should be named for what they do: an absolute, fixed-distance anchor; a relative one; and none. The anchor type should sit with the rest of the smart-resize interface. Resizing behaviour must not change.

In SelectionResizer, the resize step switches on each edge of oShapeAnchors.es(). On the left, TopLeft puts the child at the same distance from the parent's new left edge as before. Keep on the left depends on the right anchor. With TopLeft it keeps the child's left edge at its old distance from the parent's right edge. With Relative it shifts X by the full width change. With Keep on both sides it shifts X by half the width change, which centres the shape. Top and Bottom mirror this for Y. On the right, TopLeft makes the width absorb the parent's change so that the right edge keeps its distance to the parent's right edge. Keep restores the old width. That switch has no Relative case, so the width computed earlier stands.

The logic is sound. The trouble is the vocabulary. "TopLeft" on Right or Bottom reads as nonsense even though it means a fixed offset from the nearest parent edge. "Keep" sounds like "keep the distance", but in the code it is the unanchored case: it keeps the old size or centres the shape. The existing comments have to explain what the names should have said. So I'm renaming the members to Absolute, Relative and None. Relative already says what it means and stays as it is. I'm also moving the enum into the smart-resize interface namespace, Lantevex.QuataTor.SmartExtension.Interface.SmartResize. This file needs a using for it, placed next to the Common.Model.SmartExtension import it already has.

I could keep the old names as obsolete aliases with the same values. That would leave two spellings for each meaning, and switches could mix them. Because a case label compares values, an alias would simply count as a duplicate label. A clean rename is clearer. The compiler finds every remaining use of the old names, so nothing is missed silently. The comment on the left-edge branch talks about "TopLeft", so it has to say "Absolute" now, or it will contradict the code.

The real risk lies outside this file. The anchors are probably stored per shape, perhaps in tags or settings. If they are stored as integers, the members must keep their current numeric order: TopLeft and Absolute must share a value, as must Keep and None, and Relative must keep its own. If they are stored by name, for example with Enum.Parse or ToString, then existing presentations hold "TopLeft" and "Keep". Those need a mapping when read, or anchors will silently fall back to defaults. I still need to look at how the anchors are serialized before committing to this.

Two other things need checking. First, no second ShapeAnchor may remain in a namespace this file imports, or the name becomes ambiguous. Second, "None" must not clash with an existing default-value check, for example code that treats an unset anchor as meaning "nothing chosen". Any UI that lists the anchor choices, and any localized strings keyed by member name, also have to follow the rename. They probably live elsewhere in the smart-resize interface.

Tests should show that the behaviour is unchanged. For a parent that grows and moves, check each edge combination: Absolute on the left keeps the left offset. None on the left with Absolute on the right keeps the offset from the right edge. None/Relative shifts X by the full width change. None/None centres the shape by half the change. Absolute on the right stretches the width, and None on the right keeps the old width. The same cases apply to top and bottom. Also add a round-trip test: anchors saved before the rename must read back as the same anchors after it.